The data disseminator service fails to start when the NCEI FTP host or remote directory setting is missing, even on installations that don't use NCEI at all. The service builds the NCEI transmitter regardless of whether NCEI is enabled, and that construction throws on the missing settings, which takes the whole service down. A missing NCEI setting should only cause NCEI transmissions to fail. The service and its other disseminators (TSG, SAMOS and the rest) should start and run normally.

Right now the transmitter's constructor reads the host through _appSettings.GetApplicationSetting and the remote directory through ConfigurationManager.AppSettings. It throws AppSettingNotFoundException if either comes back null. The service container builds this transmitter whether or not NCEI is enabled, so on a ship without NCEI configured the throw happens during dependency resolution and stops the service. A sibling transmitter that shares the same setting keys has the identical constructor pattern, so it has the same problem and gets the same treatment.

I could guard the registration so it only happens when NCEI is enabled, or fall back to a default host. A default would quietly send data somewhere wrong. Making registration depend on the enabled flag would leave anything that takes this transmitter as a dependency unresolvable. The narrowest fix is to turn _host and _remoteDirectoryPath into expression-bodied properties that read and check the settings when accessed. The constructor then only stores the repositories, and the failure moves to the first time Transmit needs a value.

One consequence is that each access re-reads the setting. If Transmit touches _host more than once, a setting edited mid-run could give inconsistent values, so it's probably worth checking how often Transmit reads them. I also need to check whether Transmit turns the exception into an error result or lets it escape to the caller.

Tests should pin down three things. Constructing the transmitter with both settings absent does not throw. Calling Transmit without them fails with the missing key named. With both settings present, the configured values are the ones used.